The host's scene table can only build the Title scene, and only roughly. The prefab lookup always returns nothing, so anything the game loads through Resources.Load comes back empty. Fields that a real scene or prefab file would fill, such as a dialog prefab, a reward item template or a hidden button group, get blank placeholders. The game needs to reach its menus, gameplay, map and battle scenes, with prefabs and assets given as the engine's files would give them. Tests also need each boot to start clean, with no leftovers from an earlier session.

Today `Scenes` holds one dictionary literal with only "Title" in it. `Build` makes each root object and adds components by type name. It then walks a small `dataRefs` map of "Type.field" to Resources path and sets those fields with `Resources.Load`, and finally calls `EngineLoop.FillPlaceholders` on each root. `Prefab` returns null for every path. `Build` also special-cases "Title" to load the game database asset first. So the only references the host can supply are TextAssets, and only on the exact component type named. Everything else becomes a blank placeholder: a prefab, a scene child that must start hidden, an array of cells. The game code then works against objects that don't match what its scene files would hold, and the other scenes cannot be built at all.

My plan is to turn `dataRefs` into a general `given` table. Its keys stay "Type.field", but each value is a function from the component to whatever the scene file would supply. Putting the answer into `EngineLoop.PlaceholderProvider` is better than setting fields after construction, as `SetDataRefs` does now. That way the provider is asked exactly for the fields that are still unset, the same path placeholders already take. It also covers prefabs built later, not only roots at scene build. `Given` walks the type chain up to `MonoBehaviour`, so an entry on a base menu class applies to subclasses. The result goes through `As`, which turns a GameObject into the field's type: the GameObject itself, its transform, or a component fetched with `GetComponent`. `Prefab` gets a table of exact paths plus prefix patterns, for families of paths such as per-item prefabs. Results are cached in `made` so repeated loads return the same asset. The cache re-makes an entry when Unity reports the cached object as null, which happens once it has been destroyed.

One table literal for five scenes would become unmanageable, so I'm making `Scenes` partial. Each scene's entries go in its own file with an `AddX` method, and the static constructor calls them all. The Title entries move into their own file. There I'm also splitting the dialog controller, menu events and broadcast managers onto their own roots, rather than leaving them all on BelviriaRoot.

The helpers need care. `MakePrefab` and `Child` wrap their work in `BeginSceneBuild`/`EndSceneBuild` so Awake timing matches scene loading. `Done` fills placeholders only after the children exist, so fields the children satisfy aren't blanked. `Add` now skips a component the object already has. `Child` always makes a fresh object, and `SceneObj` must not add a second `CanvasGroup` or transform-like component. `SceneObj` parents a fresh object under the asking component and sets it inactive when the scene file has it hidden, such as the title's button group with alpha 0.

Other code has to change too. `Game.Boot` must call `Scenes.Clear()`, because `EngineLoop.Reset` destroys the cached prefabs. It must also register the placeholder provider. The database load moves out of `Build` into boot, before the Title scene loads, since the asset's OnEnable sets `SOGameDatabase.core`. Boot should probably run two frames so Start-time work settles. On the test side, each session should reset the game's static fields and rerun type initializers, the way a new process would start.

Tests should check several things. After boot, the Title controller's `buttonCG` is an inactive child with alpha 0. The dialog controller's `dialogPrefab` holds a `BelviriaDialog`. Two Resources loads of the same prefab path return the same object within a session and a fresh one after reboot. Each later scene also needs a test showing it builds, for example that the gacha shop's tabs and scroll view are present when the menu activates.